Several constant holders and opcode enums have names that do not match what they hold. For example, the dummy-clock count for the Cypress Read PPB query lives in a class called LogicSystem. These names mislead readers of the flash algorithms. They should be renamed to say what they mean, with no change in behaviour.

Right now the two Read PPB queries in this file build SQspiCommandParameters from LogicSystem.Cypress_8bit. The summary of that class says it holds the dummy clocks of a read, one byte on one lane, but the name suggests something about logic levels. The same problem shows up elsewhere. RegionCrFmr and SpecialLabel hold register read opcodes. SpecialLabel's members are called byte offsets even though they are opcodes. ReadSecuritySiliconRegion (0x2B) actually reads the ASP register. I am renaming the holder class to DummyClocks and keeping the member name and its value of 8, so the queries still send 8 dummy clocks.

This is a pure rename. Values, the arguments to ReadDataFifo and the loop logic all stay the same. Every reference has to move in step, including the ones in the S70FL01GS and S25FL064L code. I still need to search the whole project for any other use of the old names. There is nothing new for a test to check beyond the build succeeding. Existing PPB read and register tests should pass unchanged, because the same opcodes and dummy-clock counts go out.